The tutorial tests only check the welcome text and the first few steps of a fresh save. Nothing checks that the tutorial goes on through the spinning wheel, the reroll, the treasure and the gem shop. Nothing checks the steps for the first finished mission, the first fame reset, the merchant and the inventory, or that each step is saved as done. Nothing checks that the welcome popup actually sits on screen. I want tests that pin down this whole flow, so that a step which is skipped, shown out of order or never saved is caught.

The current tutorial test starts a new save and reads the first texts, steps 0 and 2. It then restarts from the saved step and reads steps 3 and 5, plus a count of exactly two `TutorialText` lines. It stops at the cargo box. The rest of the chain is untested: the wheel, the reroll, the treasure reveal, the shop, and the side steps started by missions and fame. So are the `TUTORIAL_STATUS_n` prefs that the game writes.

I'll extend that test instead of starting a new one. The later steps only make sense from the state the earlier ones leave behind. Each popup has to be dismissed before the next action lands, so I'll add a `CLOSE` constant: a two-second wait followed by a click on the tutorial's `CloseButton`. After the cargo box, the script opens the Warehouse and spins the wheel with the "-20 5 10" drag, which lands on the bag. I'll compare the full sequence of texts with `All` rather than counting matches. Sequence equality covers the count and also catches a wrong order. The expected steps are 3, 5, 35 and 36.

For the reroll I need a start at the wheel's first prize. I'll set `NUM_BOXES` to 5 and the gem balance to 100, spin again, and replay. The next prize should show step 36 again, then 37. Accepting the prize, revealing and taking the treasure, then opening the gem shop should show step 9. Gems still reading "100" shows that the reroll was free. Afterwards, steps 6 and 13 through 18 should be saved as int 1 in `playerprefs.json`. A final start should show no tutorial text. A finished mission may queue the missions step, but it has no text until the missions open, so this stays an absence check.

The mission and fame steps get their own test. I'll mark statuses 0 to 18 as done except 4, 9, 10, 11 and 12. The save is set at world level 99 with a strong crew (`CREW0` 1200), one active mission of type 6, and obscured progress 4 of 5. The next kill should then finish the mission and the crew should beat the level-100 boss. Then I open missions, close them, press `ResetButton` and confirm. Next come the merchant's artifacts and the inventory. I expect texts 25, 4, 26, 27 and 28 in that order, and statuses 4 and 9 to 12 set afterwards. The wait of 15 is a guess at how long the fight takes, and that may need tuning.

The welcome placement test is different. I need to read `Global.GlobalVariables.tutorialPopup.transform.position` after the game has run. The in-process helper currently resets the engine in a `finally`, so nothing is left to read. That helper has to leave the engine as the commands left it, until the next in-process start resets it. Then the test can run "wait 5" on an empty scene and assert that the position equals `Vector3.zero`.

While I'm here, two tests build the same held-treasure XML by hand: the boss-life one and the crew-DPS substitution one. A shared `Treasure(folder, index, quantity, description, type)` helper next to `Pref` removes that duplication. The generated name is "Held " plus the index. That matches the substitution test's expectation of "Held 0", and the boss-life test doesn't read the name, so its change from "Held" is harmless.